The range control client that should drive the strip of days above the appointment diary does nothing at present. Its properties return fixed placeholders, its constructor wires up nothing, and its paint, sync and refresh methods are empty. The strip therefore shows no days, no booked time and no staff working hours. Picking a range on it does not move the diary, and moving the diary does not move the selection. We want a working timeline of the weeks around the diary's start, one column per day, kept in step with the scheduler in both directions, so staff can see at a glance where time is free.

At the moment MySchedulerRangeControlClient is an inert shell. DayCount returns 0, the RangeControl, Scheduler and Storage getters return defaults, and ScrollEnabled and SyncAfterRefresh always return true and ignore their setters. The constructor stores nothing and subscribes to nothing. RefreshData, SyncToScheduler, the timer tick and the three event handlers are empty. On the IRangeControlClient side, IsValidType and SupportOrientation accept everything, the value-mapping methods return defaults, and DrawContent and DrawSelection draw nothing. The form is now creating the client in UpdateTimelineConfiguration and calling RefreshData after its data loads, so every piece of this needs real behaviour.

The constructor keeps the range control, scheduler and date navigator, creates the lists and the EventHandlerList, and sets up a 100 ms timer. It subscribes to the scheduler's VisibleIntervalChanged, the navigator's Click (only when a navigator is passed) and the range control's RangeChanged, then sets itself as the control's Client. RefreshData and SyncToScheduler should not act immediately. Both record a pending operation and restart the timer, so a burst of requests collapses into one run. RefreshData always wins over a sync. SyncToScheduler only sets its own operation when nothing is pending. The tick runs the refresh, then syncs if the pending operation was a sync or if it was a refresh and SyncAfterRefresh is set. I prefer this over reacting directly in each handler because scheduler navigation fires many interval changes and each refresh calls back into the form for database data.

internal_RefreshData picks the window: the Monday of the week before the scheduler's Start date, running for DaysShown days. The Monday offset uses ((int)DayOfWeek + 6) % 7 so that Sunday maps back six days. For each date it builds a cDayInfo using the active view's VisibleTime as the day span. It assigns resource ids to bars 1 onward, because bar 0 appears to be the combined bar. It then asks OnRequestWorkingHours and OnRequestAppsForDate for data. Both callbacks may be null, so I use null-conditional calls and an empty list as the fallback. If Storage is null, the resource list is empty.

internal_SyncToScheduler refreshes first when a refresh is flagged, when there are no days, or when the visible interval falls outside the loaded window. It then selects the visible range inside an m_ignoreChangeEvents guard so the change does not bounce back. RangeChanged uses the same guard in reverse. It returns early when scrolling is disabled or while already syncing, and otherwise sets the scheduler's Start to the date part of the range minimum. Getting these guards right is the main hazard, because otherwise selection and scheduler ping-pong.

The mapping methods must agree with each other. GetValue is the first date plus normalizedValue × DayCount days, and GetNormalized is presumably its inverse. NormalizedRulerDelta is 1/DayCount, RulerDelta is one day, RulerToString formats "ddd d" with a bounds check, and ValueToString goes through GetValue. When DayCount is 0, IsValid goes false, the invalid text reads "No days to show", and drawing returns early. DrawContent splits the content width into equal columns with the date label on top. DrawSelection outlines the selected range in orange with a minimum width of 2. Only DateTime and horizontal orientation are supported.

The sibling code also needs attention. cBarGraph's constructor and drawing, cAppInfo's accessors, and cDayInfo's bar creation and comparisons must work, and resource ids have to be compared with Equals, not by reference. Tests should check that repeated RefreshData calls within the interval lead to a single rebuild, and that the window starts on a Monday. They should check that GetValue and GetNormalizedValue round-trip, that picking a range moves the scheduler without re-triggering a sync, and that scrolling the diary outside the window reloads the data.